The live event mode script does not compile. It imports ZalviToServer as if it were a namespace, and its tutorial reward check compares against an enum member, GameMode.TutorialMode, that the rest of the codebase does not use. The build must compile so that tutorial rewards are still granted.

Today the file opens with a plain using directive for ZalviToServer. Elsewhere that name is used as a class: there is ZalviToServer.inst, and nested types such as ShopGift and RefreshShopTimeRet. A plain using only accepts a namespace, so this directive probably fails to compile. The fix that matches the sibling files is using static ZalviToServer, which still brings its nested types and static members into scope. The reward block also tests ObvaTixGameConfigs.mode against GameMode.TutorialMode. The tutorial manager compares the same mode against GameMode.Tutorial, so I align this check with that member. I do not add a new alias to the enum.

The branch behaviour must stay the same. In tutorial mode it logs the reward, grants 20 gems the first time, and pays 50 to 100 coins (upper bound exclusive) on replays. A test should pin down that this override still runs when the mode is Tutorial and is skipped in every other mode.